When several walls with differing "use full wall length" settings are selected, the checkbox shows the mixed (indeterminate) state. Any change event in that state currently overwrites every selected wall with false. Mixed selections should keep each wall's own value until the user picks a definite state.

The handler for checkEditUseFullWallLength loops over curWalls whenever the list is non-null. It casts each wall's NormVals to DIN_EN_1998_NA_DE_DIN_1996_3D_WallData and assigns UseFullWallLength from checkEditUseFullWallLength.Checked. The existing comment already names the flaw: Checked reads false in the indeterminate state. So when the control enters or is set to indeterminate, for example while the UI is loading a mixed selection or when a three-state click cycles through it, every selected wall is forced to false and the per-wall differences are lost.

The smallest fix is to extend the guard so that nothing is written while CheckState is Indeterminate. The Checked and Unchecked states still write as before. I could instead check CheckState inside the loop or map the states explicitly, but skipping the whole write keeps the intent obvious and leaves the try block as it is. I also rewrite the comment so it describes the new behaviour. A test should select walls with mixed values, drive the control to indeterminate, and confirm each wall keeps its value. Switching to Checked or Unchecked should still write to all of them.